The app ships with one fixed light theme. There is no dark variant, and the theme chosen in the settings, along with its font scale, is never applied when the app starts. The views being built also need things the theme doesn't offer: colours for empty areas, cards, alternate rows, sidebar selection, positive and negative amounts, and text on the accent colour. They also need bold or other font weights, line heights, and a colour lookup by name that falls back to a given colour. The app should start in the user's chosen theme and scale, and everything that uses the theme should keep sharing one theme object.

Today `AppThemeImplBase<TColor>` has a static `Singleton` that is read-only: its getter fills `g_aSingleton` on first access and returns it. The subclass constructor hard-codes one set of light hex colours. `GetColorByName(sName)` looks up a property of that name and returns the default when there is none. The colour set covers primary and secondary text, divider, background, panel, selected row, control, tab bar and the branding and icon colours. That is too few for lists of cards and for amounts shown in green or red, and there is nothing to record which theme asset is loaded.

The main need is for the start window to apply the theme named in the settings. I could create a fresh theme object per choice and hand that around. But code may already hold the singleton or read colours from it, so swapping in an unrelated instance risks stale references. I would rather the theme factory load the chosen asset into the existing object, which the subclass can do through a `LoadAsset` that resets the colours, light flag, asset name and font scale. Then the start window assigns the factory's result back to `Singleton`, and since that result is the same object, nothing changes identity. That is why `Singleton` gets a plain setter, and why the doc comment should say so. `AssetName` becomes a public property with a protected setter, so only the theme itself records what it loaded.

Next come the new colour properties on the base class. They are `ShinyColorBackgroundEmpty`, `ShinyColorBackgroundCard`, `ShinyColorInverseBackground`, `ShinyColorAlternateRow`, `ShinyColorMacNavigationSelection`, `ShinyColorTextPlusAmount`, `ShinyColorTextMinusAmount` and `ShinyColorBrandingAccentText`. All have protected setters like the existing ones. The subclass must fill each of them for both light and dark, or they stay at their default value. The neatest way is to route the constructor and `LoadAsset` through one private method keyed on a light flag.

Views also need helpers. `GetFont(nFont, nWeight)` returns the system font at the point size of the themed font, so font scale still applies. It does drop whatever face the themed font had, which seems fine if the fonts are system fonts, though I should check that. `GetLineHeight` returns ascender minus descender plus leading, rounded up to whole points. The descender is negative, so the subtraction adds its size. The fallback overload of `GetColorByName` must cope with a null or empty name without calling reflection. It uses `GetProperty(sName, typeof(TColor))` so only colour-typed properties match. It also returns the fallback when the property exists but holds null, which covers colours a theme leaves unset.

Edge cases sit in the loader. Any asset name other than the dark one falls back to light, and the stored `AssetName` is normalised to one of the two. A font scale of zero or less becomes 1. Anything derived from the base colours, such as the message colours, must be recomputed after each load, not only in the constructor.

Tests should check several things. Loading the dark asset changes the colours and sets `AssetName` and `IsLightTheme`. An unknown name gives light. A non-positive scale gives 1. Assigning `Singleton` the loaded object keeps reference equality. `GetColorByName` with an empty, an unknown or a non-colour property name returns the supplied fallback. `GetLineHeight` rounds a fractional height upward.